Several settings controls crash when they are built before the screen width is known. UIHelper.ScreenWidth can still be null at that point. The value label's width code and the picker width setup then read its value anyway and throw. These views should build normally. Labels and pickers should keep their default width until the screen width is available, and size as they do today once it is.

In this control the value label's width is set by an if/else. The if branch requires UIHelper.ScreenWidth.HasValue and !_Model.IsComboBox and gives half the screen width. The else branch has no guard and reads ScreenWidth.Value * 0.8. So a plain setting built while ScreenWidth is null falls into the else branch and throws. The comment above it admits this. Further down, EditControl.PickerWidth is set from ScreenWidth.Value * 0.9 with no check at all. The cause is a nullable width that is treated as always present.

I'll guard the else branch with HasValue and guard the PickerWidth assignment the same way. I'm not choosing a fallback number. Leaving WidthRequest and PickerWidth unset keeps the framework defaults, which is the honest behaviour when the width is unknown. The existing comment also needs rewriting to describe the new behaviour. The same pattern is in the sibling settings controls, including the V2 settings view and one that compares ScreenWidth with null. I'll fix them together and keep their ratios as they are: half, 0.8, and full width or 0.9 for pickers. Nothing here makes the layout update if the width arrives later; that probably still needs a look. A test should build each control with ScreenWidth null and expect no exception and no width set. With a width of 400 it should expect 200 for a plain value, 320 for a combo box, and a picker of 360 in this control.